ToolsManager tracks the active makeup tool as a bare integer. It sets it to 0 when tools are cleared and to 1 through 4 for lipstick, eyeshadow, powder and eyeliner, spread across SetTool and the colour-setting path. Nothing in the code says which number means which tool, so the numbers are easy to mix up and hard to check. The code should name the tool it selects, so the intent is readable where it is written. The values stored, and so the behaviour, must stay exactly the same.

Today `currentIndexTool` gets literal integers. The reset path, which deactivates eyeliner, corrector and the rest, sets it to 0. Both mode switches map Usta to 1 with the lipstick, Obrazi to 3 with the powder, Senka to 2 with the eyeshadow, and Liner to 4 with the eyeliner. The numbers are not in mode order: Obrazi and Senka swap relative to the case order. That is the kind of detail a reader can get wrong when the code is just digits. The same mapping is written twice, once in `SetTool` and once in the branch that also tints `tipRenderer` with `_Color`, so the two copies can drift apart without anyone noticing.

I'm writing each assignment as a cast from a named tool enum: `Tool.Empty`, `Tool.Lipsticker`, `Tool.Eyeshadow`, `Tool.Powder` and `Tool.Eyeliner`. Those members must keep the integers 0, 1, 2, 3 and 4, because whatever reads `currentIndexTool` probably still compares or indexes by number. I need to check the enum's declaration order, since one swapped member would quietly pick the wrong tool. I'm keeping the field an `int` rather than retyping it to the enum. Changing the type would ripple into every reader, and those reads still need a look before that is done. The corrector is switched off in the reset but gets no index in either mode switch, and I'm leaving that as it is. This matches the related cleanups, which replace bare numbers with enum comparisons in `CopyComandHolder` and `PatternCreator`.

A test should pin the behaviour: after the reset `currentIndexTool` is 0, and for each of Usta, Obrazi, Senka and Liner both `SetTool` and the colour path store 1, 3, 2 and 4 in turn. The matching GameObject should be active in each case.